On a new installation, two admin screens still break where courses meet assessment periods. In the Assessment Averaging Utility, once a term and a program are chosen, the list of that term's courses should appear as check boxes. In Quick Add New Course, from the Courses New menu, choosing a term should bring up that term's assessment periods, and saving should link the course to only the periods the user ticked. Both should work on the database the CI run starts, with checks that keep them working, so administrators can average assessments and set up courses.

The view tests in this class already drive the Assessment Averaging Utility as the administrator through GalsanexFramework.ashx. After building a year and a term, they check that ASSESSMENTPERIODS returns the term's one period and that PROGRAMS lists the year's program. They stop there. The utility's next step, COURSES, which fills COURSESFORM with the term's courses for a chosen program, is never exercised. Quick Add New Course has no test at all. Its Assessment Periods part and the way it saves the ticked periods are the other half of what breaks on a fresh installation. The server-side parts behind both probably need fixing as well, and I still need to look at those queries and the save handler.

To call COURSES I need the program's ID, and the existing test creates the program inline inside the term's Program property. I'll move that Add into its own variable before the term and pass it into the term. That way the same ID can go on a ProgramJoinCourseView row and into the COURSES request along with SuperTermID and TermID. I then add a course in the term, join it to the program, and assert that HasCoursesWithoutTerms comes back false and that PossibleCourses contains the course. I use Contains rather than Single there. It pins down what matters, that the course appears, without assuming nothing else ever shows up in the list.

A false flag only matters because of how the client uses it. COURSESFORM hides the check boxes while HasCoursesWithoutTerms is true. So I'll also match the rendered view markup for a DataAwareness with PropertyName HasCoursesWithoutTerms, Value true and Type hide, with CoursesSelections following in the same object. Matching the markup keeps the test free of a browser. It also means a flipped hide condition would fail here and not just look wrong on screen.

For Quick Add New Course, I first check that CourseView's markup ties the ASSESSMENTPERIODS state command to a DataAwareness on TermID of type hide with no Value. That is the HasValue case, so the part stays hidden until a term is chosen. The regex allows other simple or flat-object properties between the two, so small changes in property order don't break it.

The save needs a term with two periods, so that "only the ticked ones" means something. One period comes inline with the term and a second comes through AssessmentPeriodView, both with the same new period type. I fetch the blank record from QUICKNEW and set Title and TermID. Then I set AssessmentPeriodsInfo with AssessmentPeriodsSelections holding a JSON object that marks only the second period true, and call SAVEQUICKNEWANDCLOSE. The save must report WasSuccessful. CourseJoinAssessmentPeriodView's FORCOURSE must then return exactly one row, for the second period.

The edge that matters most is the unticked first period. Using Single on the FORCOURSE rows catches a save that joins every period of the term, and it also catches one that joins none. Both tests use a timestamp in titles so that repeated runs on the same database don't collide. I'll widen the class summary to mention the utility's courses and Quick Add New Course's periods.